The font-drop test is parameterised by a mix of a constant path and a bare "SjisOnly.ttf" filename, and it maps that filename back to a path by string comparison. The cases should be expressed plainly as "normal font" versus "Shift-JIS-only font", so the test stays clear and robust.

Today DropFont_ShowsItsNamesAndFaceCount takes a string font, fed by TestForm.DejaVuSans and the literal "SjisOnly.ttf". The body then compares font against that literal and swaps in TestForm.SjisOnly, otherwise dropping the string as given. So the two cases are described in two inconsistent ways: one is a real path constant, the other a magic filename that only works because of the equality check. If the literal or the constant's file name ever changes, the mapping silently breaks. The literal probably exists only because an attribute argument must be a compile-time constant, and TestForm.SjisOnly likely is not one.

I'll make the parameter a bool sjisOnly with cases false and true, and choose between TestForm.SjisOnly and TestForm.DejaVuSans inside the body. That drops the string matching entirely and states what actually varies. The assertions stay the same for both cases: family "DejaVu Sans", face count "1", style "Book". This pins down that the Shift-JIS-only font, loaded through the fallback, reports the same names as the Unicode one.